Several test classes each keep their own private copies of the same grid helpers: fetching a grid, reading a column's values, finding a row by a cell value and clicking a row's button cell. The copies drift apart. These helpers should live once in the shared test UI helper, and every test should use that single version.

In this test class, Grid fetches the catalogue grid through Ui.Campo<UltraGrid>, Columna projects the grid's rows into strings itself, and Boton finds the first row whose cell text equals the value and calls Ui.Clic with it. ConsultasTests has near-identical private Columna and Fila helpers, and another class has its own Boton that compares with valor.ToString(). They are the same logic pasted in several places. I'll move them into Ui: a Columna overload over any rows, a Fila that takes an object value, and a public Boton that takes the grid's name. The local wrappers here stay as thin delegates so their callers don't change, and Boton keeps "gCatalogo" fixed.

Boton's value parameter stays a string here. The shared helper takes an object and compares string forms, so string values behave as before. The other classes also need their private copies removed and their calls moved to Ui. The existing catalogue tests, the button clicks on citas and the consultas queries should pass unchanged, and that shows the shared helpers behave the same.